When the links migration converts a chosen set of properties to XhtmlString, one property whose type cannot be changed in the database should not derail the rest. The wanted outcome is that the run still completes, every other selected property is converted and reported, and the failing one is written to the migration error log. That way a single locked definition leaves a clear record rather than a half-done migration.

I want a test that pins this behaviour down against the test site's database. The setup adds two page types, Report and Memo, and three definitions: Summary on each and Abstract on Memo. A trigger aborts any update to a tblPageDefinition row named Summary, so both Summary conversions fail in the database while Abstract can go through. The test polls the links page with props=14,15,16. The report must show status "completed", list "Abstract on pagetype Memo" among /report/convertedProperties/converted, and MigrateLinksErrors.txt in the site folder must contain "Failed to convert property Summary to XhtmlString".

I probably need a per-property catch in the conversion loop so that an exception is logged and the loop carries on. One catch around the whole batch would stop at the first Summary and skip Abstract. Swallowing errors silently would hide the failure. I still need to confirm where the conversion loop lives and whether it already writes to that error file. I drop the trigger in a finally block so that a failing assertion cannot leave Summary locked for later tests that share the site.